The QAQC assessment test, TheAssessmentShowsTheResultsAndWritesTheMdlFlagIntoTheProject, is skipped. It passes when run alone. When QAQCReferencesTests runs earlier in the same process, the template picker's mapping is never made and the picker waits forever. So the one end-to-end check is switched off: the MDL assessment run from the menu, the results shown, and the flag written back into the project. The test should run again and pass whatever the order. The state the earlier test leaves behind must not reach this one, and the engine's global state must be left as the test found it.

The skip reason says the cause had not been found. I now think it is TLoggingManager.m_config_file_ref. The engine resolves that references file path once per process, which fits a program that runs only one product. Whichever test first touches the engine fixes the path. After QAQCReferencesTests has run, the path points at that test's product folder, not at the folder of the ChemistryProject this test builds. The template picker then probably reads references that don't match, so its mapping never forms and it hangs.

I won't try to reset the engine's once-per-process setup. Instead I'll handle it inside the test. First I force TLabQualityFacade's static constructor with RuntimeHelpers.RunClassConstructor. That way m_config_file_ref already holds its default value before I save it. If I skipped this, a test running first in a fresh process could save an unset value and then have it overwritten later by lazy initialisation. Inside the project scope I point the field at FilesAndFolders.TemporaryFolderPath combined with the file name of the saved path. I swap backslashes for forward slashes before calling Path.GetFileName, so a Windows-style stored path still gives the bare name on any platform. This probably assumes the temporary folder is where ChemistryProject puts this product's files, which is worth a quick check. The new Io and Core.IO usings are there for these names.

The finally block already restores the settings file and cache. It should also put m_config_file_ref back, so whatever runs next sees the engine as it was. With that in place I remove the Skip and make the test a plain Fact. To verify, I run the test on its own and also after QAQCReferencesTests in one process. It should finish in both cases and write the MDL flag. Running the references tests after it should also still pass.